On BCH90 hosts, the restart request the app sends during shutdown still uses the old method name and Proto serialization. The backend service now expects the renamed restart method and JSON, like the other NNG calls. The request must match it, or the restart does not happen.

Today, when SystemConfig.TargetHost is TargetHost.BCH90, the shutdown path calls NngClient.Entity.ReqSendAndyRecv with MethodName.ResetProcess and SerializeType.Proto. It then reads the reply as NngReplyMsg without checking its content. The rest of the client is moving to the new method names, such as GetProductInfo, SetSystemLanguage, GetTimeZoneList and SetEthernetAsync, and to SerializeType.Json. So this request should use MethodName.RestartZALVOTRA with Json. I could keep Proto and only rename the method, but every other call I am touching that names a serialize type sends Json. Mixing formats for one message probably just leaves the service unable to read it. The reply stays unchecked, as the comment says.

NngModelDefine is now pulled in elsewhere with "using static", which suggests it is a type rather than a namespace. The Webservice alias to NngInteractiveFramework.NngModelDefine.Webservice probably no longer resolves that way, and this file does not need it, so I drop it. A test should pin down that on BCH90 the request goes out as RestartZALVOTRA with JSON. It should also confirm that no request is sent for other target hosts.